When the operation selector is set to quotes (orçamento) and the user asks for a text receipt with `ImprimirTexto=S`, printing should look up the quote by its number and print its items. If that number has no quote, the user should see "Orçamento não encontrado." Orders should keep printing as they do now.

The orders form prints a text receipt from `cmdImprimirCupom_Click`. The operation combo, `cboxOperacaoTB1`, can point to quotes as well as orders; in the test, the value 2 selects quotes. Quote items live in `orça_itens`, with columns número, lançamento, produto, descricao, qte, valor and descto. I need the receipt path to branch on the selected operation. For quotes it should read the header and items from the quote tables and feed them to the same text printer, rather than adding a separate print routine. Reusing the existing cupom output keeps the format the same for both kinds of document. I still need to check how the quote header table is named and keyed, and whether the test database fixture already has quote 7.

When the quote number does not exist, the handler should show "Orçamento não encontrado." and print nothing. It must not fall back to the order lookup or its message. The test turns on `ImprimirTexto=S` and inserts one item, P1, into quote 7. It then checks that printing 7 shows no message boxes, and that printing 8 shows exactly that message.